The headless player's popup and bar wiring keeps repeating the same boilerplate: building an array of GameObjects from a set of found components, switching a list of parts off one by one, and collecting numbered children such as "TurntableBg0", "TurntableBg1" and so on. Each copy is long and slightly different, so the wiring is hard to read and easy to get wrong when new popups are added. The wiring should read as a plain statement of what is set up. Behaviour must not change: the same objects, in the same order, left in the same active state.

Right now this wiring code spells out every step inline. For the bar it builds TurntableBg with Array.ConvertAll over a literal index list calling Child(bar.gameObject, "TurntableBg" + i), and TurntableLablePre the same way from the prefabs object with "MinersLable" + i. To hide a group of fields it builds a throwaway array and runs a foreach calling SetActive(false), as with the finger effects, TurntableAll, SpinObj and the BonusCollect object. To fill GameObject arrays from Parts<Transform> or Parts<BoxCollider> it uses Array.ConvertAll with a lambda that takes .gameObject and sometimes wraps it in Off. The same forms appear in the other popup wiring files too, so this is not local.

The cause is just that no small helpers exist for these three shapes, so every call site writes its own version. I plan to add three: Children(parent, prefix, count) returning the numbered children from prefix+0 up to prefix+(count-1); Objects(components) mapping a component array to its GameObjects in order; and a params overload of Off that deactivates every object given and returns the same array, so it can wrap an assignment the way the single-object Off already wraps t.gameObject. Having Off return its argument matters: pick.jiantou, pick.jihuo, pick.BonusFeiEff and the blasts' BoomUI and BigBoomUI arrays are assigned and switched off in one expression today, and I want to keep that.

I could instead let Parts return GameObjects, or add a combined "parts, then off" helper. Neither suits the code. Parts is used with several component types, and the typed arrays such as MultTitle, DayCoins and IconSprite are used directly, so it must keep returning components. A combined helper would double the surface for no gain, since Off(Objects(...)) reads plainly and each piece stays useful alone. A stand-alone Off(a, b, c) also covers the old foreach blocks, including the long MoneyNotEnoughAd panel list in another file.

The edge cases are mostly about keeping things exactly as they are. Order has to hold: Children must count up from index 0, because the old literal lists began at 0, and Objects must preserve the order Parts returns, since later code indexes these arrays. Off must act on the same array instance it returns, not a copy, so the stored field and the deactivated objects match. A null in the list still throws on SetActive, as it did in the old foreach loops; I am not adding null checks that would hide a broken prefab. The call that takes bar.BonusCollect.gameObject still dereferences BonusCollect first, as before.

Beyond this file, the same replacements go through the other wiring files: the spin turntable, the glorious and move-bar pick, and the fund, ad, big-win and jackpot popups. Where a file then stops using Array or System.Array, its using System import can go. The glorious one already loses it, though its List wrappers stay and take the helper output. I still need to check, file by file, whether anything like the TwoScatterSelect SelectBox conversion still needs System.

A test should load each wired popup and check that the filled arrays match what the old code produced: the same lengths (3 and 4 for the turntable children, 14 unicorns, 15 boom effects, and so on), the same names in index order, and every part meant to be hidden reporting inactive. It should also check that the pick's jiantou array holds the very objects that are inactive.